The import class keeps the progress handle passed to Import in an instance field, even though the handle only matters for that one call. Leftover per-call state on the object is confusing and could go stale between imports. The handle should live only for the duration of the call.

Right now Import(ProgressHandle progressHandle, Document document, Dictionary<int, object> mapLevels) copies its progressHandle parameter into a private field of the same name. The field exists only to be set at the top of Import. I still need to search the class for any other reads of this.progressHandle, such as in helper methods called during the import. If none exist, the field is dead state. It also keeps a handle from an earlier import attached to the object after that import finishes, and the matching names make it easy to mix up the field and the parameter.

I'm choosing to drop the field and the assignment entirely. If some helper does turn out to use it, I will pass the handle to that helper as an argument rather than keep the stored copy. The other per-import fields, like loadMEPCurveTypes, are a separate question, and I'm leaving them as they are. There is no behavior to test beyond the code compiling and an import still reporting progress through the parameter as before.